The playlist editor form in this plugin no longer compiles against the current garraVan host library. The track-type and sound-card names it uses have been renamed. Its unqualified `Utils` calls no longer resolve to the host's helpers. The plugin therefore cannot be built or loaded. The form should keep behaving as it does now on the updated host API: the same track-type rules, the same cue player and the same time formatting. Separately, the "add to playlist" item in the search grid's context menu does nothing. It should add the selected tracks just as the Add button does.

The form is written against track-type and sound-card names that the host library no longer exposes. It references `Tracks.TrackTypes.Audio`, `SweeperAudio`, `VoiceTrack`, `Commands`, `SoundFX`, `Bumper`, `LiveShow` and `Advertising`. The cue player is built with `SoundCard.CardTypes.Cue`. The other plugins moving at the same time show the new vocabulary: `Voiceover`, `InternetStream` and `PlaylistEvent` replace the old voice-track, stream and event names. A `SoundCards` enum replaces `SoundCard.CardTypes`, for example `SoundCards.Aux1` and `SoundCards.Carts`. The bare `Utils.FixThisTimespan` and `Utils.QueryFix` calls also need to point unambiguously at the host's helpers, so I am qualifying them as `garraVan.Utils` throughout, as the sibling files do.

The mapping is mostly by role. The reset value for `overType` and the `QueueArtist` filter, which only quotes artists of ordinary music tracks, move from `Audio` to `Music`. The overlay selection and the Start, Intro and End buttons switch on `Sweeper` and `Voiceover` instead of `SweeperAudio` and `VoiceTrack`. The "not a command" guards on the sweeper and voice-track columns and in `TsReload_Click` become `<> PlaylistEvent`, in line with how the main form now treats events. The cue preview uses `SoundCards.Monitor`.

The two editor dispatch blocks need more care. They appear in the double-click handler and in `TsTempEdit_Click`. One branch is an empty case that opens no editor. The other opens `FormDuration` for a single type, and anything else goes to the host track editor. I am mapping the no-editor branch to `Voiceover`, `VDF`, `FileByDate`, `NewestFromFolder`, `Podcast` and `PlaylistEvent`. The duration branch moves to `InternetStream`, which makes sense because a stream has no fixed file length to edit. The inner `If` repeats the `Case` test, so both must change together or the duration form would never open. The nearby comment still says SoundFX opens the duration form. That wording needs a look so it no longer names a type the enum lacks. Rather than keep a compatibility alias for the old names, I am moving this file fully onto the new names, which matches what the other plugins are doing.

The context-menu gap is small. `tsAddToPlaylist` has no handler. The simplest fix is to let `ButAdd_Click` also handle `tsAddToPlaylist.Click`, so the menu and the button share one path. That path already does nothing unless there are rows and a selection, and it skips rows whose ID cell is not numeric, so the menu item inherits the same guards.

Some things stay as they are. The duration arithmetic in `CalculateDuration` is unchanged: it still counts CueNext minus CueStart and uses the "HHMMSS" format. The `SwPlay` and `VtPlay` sentinel values -10, -20 and -30 are unchanged, as are the `overID` bounds checks against `xPlaylist.Count`. The `TargetType` values 2 and 3 passed to `ShowTracksWindow` also stay the same. Other files in the plugin probably still use the old names and need the same sweep; the build will find them.

For testing, I want three checks on track types. Only Music tracks should contribute quoted artists to `QueueArtist`. Double-clicking the sweeper or voice-track column on a `PlaylistEvent` row should select no overlay. An `InternetStream` row should open the duration form from both the double-click and the Temp Edit menu. I also want to check that the menu item adds the same rows as the button, and that the cue preview plays on the monitor card.